The user formulas table loads its rows in whatever order the database hands back. Code that walks the table's rows directly, rather than its sorted view, can meet the formulas out of order. Rows should come in ascending Index order when loaded, so they are handled consistently.

Right now the query on tbl_P_UserFormulas has no ORDER BY, so the order of the DataTable's Rows collection is whatever the engine returns. That is probably physical or insertion order. Setting DefaultView.Sort to "Index" only orders the view. Anything that enumerates table.Rows, or calls Select without a sort, still sees the raw order. This matters more now that the shared adapter setup writes primary key columns like any other column and finds rows by their original key values. That makes Index editable, so renumbering a formula will no longer match its insertion position.

I could hunt down every consumer and switch it to DefaultView. Ordering at load time fixes it in one place, and I keep the view sort as it is. INDEX is a reserved word, so I bracket it in the ORDER BY clause. The key is Index plus Code, so two rows can share an Index, and their relative order stays undefined. Rows added after the load still append at the end. A test should store rows out of Index order, load them, and check that table.Rows comes back in ascending Index order.